Deserializing a row can produce corrupted byte values when the underlying stream delivers data in pieces, as network or buffered streams often do. Both the regular values and the dynamic values should be read in full, so that a serialize/deserialize round trip returns exactly what was written.

Today, both the value loop and the dynamic-value loop allocate an array of the declared length. They then call reader.Read once and ignore its return value. Read may return fewer bytes than asked for, even before the end of the stream. When that happens, the tail of the array stays zero-filled. Worse, the unread bytes are then taken as the next Int16 key or length, so every later field is read from the wrong position.

I could wrap each read in a loop that checks the count. BinaryReader.ReadBytes already keeps reading until it has the requested count or the stream ends, and it returns the array directly, so I use it in both places. A zero length returns an empty array, which keeps the dynamic-value comment ("reads back as an empty array, not null") true. The len>0 branch for regular values stays as it is. At a real end of stream, ReadBytes returns a shorter array instead of throwing. A length check could be added later if truncated input needs to be an error. A test should deserialize through a stream that returns one byte per Read call and confirm that all values and dynamic values match the originals.